Two conversion outputs come out wrong. When audio is injected into a JSON full disclosure report and an older, longer file already sits at the output path, trailing bytes of the old file remain and the JSON is corrupt. OGG-to-WAV conversion into a folder or file name with capitals produces a misnamed or missing WAV on case-sensitive filesystems. Both outputs should be exactly what was asked for.

The injection branch opens its output with File.OpenWrite, which does not truncate an existing file. If the new report is shorter than what was there, the tail of the old content stays behind and the JSON no longer parses. File.Create truncates, which matches the existing comment's intent of overwriting any existing output. A test should pre-fill the output path with something much longer than the real report and then parse the result.

For OGG, the code lower-cases both the temporary WAV path and the target path to compare them. Those lower-cased strings are probably reused for the delete and File.Move that follow, so on a case-sensitive filesystem the WAV lands under a lower-cased name, or in a lower-cased directory that may not exist. I want to keep the paths as they are and only make the comparison case-insensitive, using string.Equals with StringComparison.OrdinalIgnoreCase. That needs System in the usings. The guard still keeps a WAV already written at the target from being deleted and moved onto itself. A test should convert Tone.ogg-style input inside a mixed-case folder and read back Tone.wav under its exact name.